When a user opens a file picker from the web view and then backs out without choosing a file, the picker never works again until the app restarts. Cancelling should be reported back to the web page, so later file inputs still open the chooser.

In OnActivityResult, the result reaches MyWebChromeClient.message only when data is non-null, the request code matches fileChooser, and a callback is pending. On Android, a cancelled chooser usually comes back with a null intent. So the pending ValueCallback is never called. WebView keeps waiting on the unanswered callback and probably refuses to show the chooser again. I want to drop the data null check and let FileChooserParams.ParseResult handle it. As far as I know, it returns null for a cancelled result or a null intent, and that null is the value the callback expects for "nothing selected". Checking resultCode myself would only copy what ParseResult already does.

I still need to look at the code after OnReceiveValue. If message is not cleared to null there, it should be, so a stale callback is never called twice. A test should cancel the picker, check the callback gets null, and then open the picker a second time successfully.